The match test helper makes every test enter the match first and register its object configs in a separate call afterwards. The world therefore starts without the content it will use, and tests can enter, and even create the mode, before their configs exist. Entering should take the content up front, so a test declares its configs and then enters a match that already has them.

Today each match test calls MatchWorld.Enter(), optionally with a MatchType such as Captured. Some tests then call SpawnMode straight away, and only later call MatchWorld.Configs with the object and skill configs they made. The capture-points test does this. It creates its mode before the point config is known, even though the comment treats the two points as scene content. Registering configs after entering is an ordering that a real match probably never has, and it lets tests quietly depend on configs arriving late. I want Enter to take the configs (after the optional match type) and set them up as part of entering. The separate Configs step then goes away in these tests.

Most callers have to reorder, because configs are now built before entering. Tests that called SpawnMode right after Enter must move that call below it. The same goes for tests that read ModeData early. The affector test used the container returned by Configs, so it now reads Core.SharedSingletons.ConfigsContainer. Tests with no configs still call Enter with no arguments. The existing assertions should still pass unchanged: the towers and wall spawn, and the mode reports the team with fewer points.